There is no test today that a family owner can buy family VIP from the family page. The test should cover the full path: the shop, the order being confirmed, the system message, the family log, and the button label changing afterwards. It needs the VIP shop helpers that the shop tests already have.

In ShopTests, ReadyVipPrefabs prepares what the VIP shop prefab holds besides its root component, which is its two page toggles. BuyFromVipShop finds the UIVIPShopView, checks that the selected item's define name matches the goods asked for, and then goes through the unpaid money order that the test confirms. Both methods are private, so the family tests cannot use them. The new family test needs exactly this flow for "FamilyVip30".

I considered copying the helpers into the family test class. That would leave two copies of the prefab preparation and order confirmation to keep in step. Making them internal lets code in the same assembly call them and changes nothing else.

ReadyVipPrefabs already returns early when _vipPrefabsReady is set, so calling it from either test class is probably harmless. Whether other state it relies on can be shared this way still needs a look. The family test should check the VIP opened event, the log text, and that the button reads BuyAgainVIP once the page is reopened.